The account class's GetHashCode throws whenever any string field is null. It also gives different hashes to accounts that compare equal. Accounts therefore cannot be used as dictionary keys or in hash sets. Hashing should tolerate null fields and stay consistent with Equals.

Right now GetHashCode starts from base.GetHashCode(), which is the reference-based object hash. It then XORs in Username, EmailAddress, AccessToken, JoinedAt, Id, Thumb and QueueEmail by calling GetHashCode on each one directly. Subscription is the only field that gets a null check. So a missing Username or Thumb throws a NullReferenceException. Because of the base hash, two distinct instances that Equals considers equal almost never hash the same, which breaks the Equals/GetHashCode contract.

I'll drop the base hash entirely and XOR only the fields Equals compares. I'm assuming those are exactly this set plus Subscription, but I still need to check Equals to confirm. Each nullable string field will contribute zero when null, matching how Subscription is already handled. JoinedAt and Id stay as they are; they probably aren't nullable, though that's worth a quick look. A test should build two separate but equal accounts and assert their hashes match, and another should hash an account whose strings are all null without throwing.